Two local variables in the Python form designer's text-diffing code have misspelled names. One is `terminatorlLength` in the helper that converts an absolute character position into a line/column point. The other is `startPostion` in the routine that turns diff results into text replacement operations. The code behaves correctly, but the misspellings make it harder to read and to search. Anyone who types the obvious spelling gets no hits. Please correct both names to their intended spelling so the code reads cleanly. Behaviour must not change in any way.

The position-to-point helper walks the line list. It subtracts each line's length plus the terminator length from the remaining position until it finds the target line. The terminator length is cached in a local named `terminatorlLength`, which has a stray "l". In the diff-to-operations routine, the start of each insert or delete region is held in `startPostion`, which is missing an "i". The neighbouring variable `endPosition` is spelled correctly, so the pair looks inconsistent when you read the region arithmetic.

Both names are locals, so the fix is a plain rename inside their own scopes. `terminatorlLength` is declared once and read once, in the subtraction that advances the position. `startPostion` is declared alongside `endPosition` and assigned in the insert and delete branches. It is read to build the zero-size insertion rectangle and the delete rectangle, whose width and height are the column and line distance from `endPosition`. Every one of those uses has to become `startPosition` or the code won't compile. I'd use the IDE's rename rather than find-and-replace, so each reference is bound to the right symbol and nothing in comments or strings is touched by accident.

Both variables are locals, so nothing outside these methods can depend on their names. No public signature, serialized field or reflection lookup changes. The method names, the `"\r\n"` terminator argument and the rectangle construction all stay exactly as they are. I'll leave other spelling in the file alone to keep the change focused.

No new test is strictly needed, since behaviour is identical. It still makes sense to run the existing diffing tests, if any cover this path. The cases I'd check are an insert, a single-line delete, and a delete that spans lines, with the resulting `OldTextRegion` values staying the same. A compile plus those tests confirms the rename is purely cosmetic.